When a PDF name is written, a literal '#' character in the source name is copied through unchanged. In PDF, '#' begins a hex escape inside names, so readers misread such names. Any name containing '#' should be written so that it round-trips correctly.

The loop walks the characters of Transport and appends a character to FieldOf verbatim when it falls in the printable range '!' to '~' and is not one of the PDF delimiters: '/', '(', ')', '<', '>', '[', ']', '{', '}' and '%'. The condition tests '/' twice. Characters that fail the test probably go to an else branch that writes them as a #xx hex escape; that branch still needs a look. '#' passes the test today, so it is emitted raw. In PDF name syntax '#' introduces the two hex digits of an escape, so a raw '#' corrupts the name.

The smallest fix is one more exclusion, Transport[fclibXml2] != '#', in the same condition. That sends '#' down the same path as the other excluded characters, and no separate special case is needed. I am leaving the duplicate '/' check alone because it does no harm. I still need to confirm that the else branch writes two uppercase hex digits, so that '#' comes out as #23. A test should check that a name with '#' produces #23, and that plain alphanumeric names and names with other delimiters are written as before.